The role endpoint seeder currently grants every role every scanned menu and endpoint, ignoring the roles collected for each endpoint. Each role should receive only the endpoints with no role restriction plus those whose declared roles include it. Otherwise restricted endpoints leak to every role.

Right now the seeder loops over roles and calls GerekirseAtaAsync with RolMenuleri(menuler, rol). But RolMenuleri groups every scanned endpoint (uclar) by Menu and builds an AssignEndpointsTotRoleMenuDTO per group without ever looking at the rol argument. So every role ends up with the full set. The comment at the call site even says outright that each record's collected Roller are not used. The fix belongs in RolMenuleri itself. I filter uclar before the GroupBy, keeping an endpoint when its Roller is empty or contains rol. Filtering there, rather than at the call site, keeps the grouping and the per-menu code de-duplication unchanged. A side effect is that a menu whose endpoints are all restricted to other roles produces no DTO for that role at all, which is what I want.

The Contains check is probably case-sensitive, depending on the collection type. I should check that the role names collected from the attributes match how rolAdi/rol is spelled. I also need to correct the call-site comment. A test should seed two roles with one unrestricted endpoint and one endpoint restricted to a single role. It should assert that only that role gets the restricted endpoint, that both get the open one, and that an all-restricted menu is missing for the other role.